The magic plugin's kernel no longer builds against the current shared visuals library and cast controller. It still refers to glow material and glow effect helpers that do not exist under those names any more. It also still cancels a cast with a named argument the controller no longer takes. The plugin needs to build again with the same behaviour. On a client with graphics, the additive rune and spark materials must load, be counted and be released. Teardown must still clear lingering aura particles. Disabling the plugin or losing window focus must still cancel the active cast.

At startup, when the game is not headless, the kernel loads stone-skin and ice-body materials. It then hands a shader to `PRIRONOR.Visuals.GlowMaterials.Load`, preferring "Legacy Shaders/Particles/Additive" and falling back to "Sprites/Default". After that it registers that class's `Material` and `SparkMaterial` through `MagicMaterials.Counted`. Teardown calls `GlowEffects.ClearAll`, and `OnDestroy` calls `GlowMaterials.Release`. Two paths cancel the current cast with `CancelCurrentCast(refundMana: true)`: disabling the plugin, and the focus handler when `focused` is false.

The shared visuals code now exposes these pieces under other names. The material holder with `Load`, `Material`, `SparkMaterial` and `Release` is `ArcaneRuneResources`, and the particle helper with `ClearAll` is `ArcaneAuraParticles`. Callers elsewhere in the module are moving the same way: `MagicScale.Attach` and `jr.Attach` become `ArcaneAuraParticles.Attach`, `VfxBundle` becomes `VisualBundles`, and `AirStreaks` and `HeldAirVisual` become `AirWarp`. The cast controller's cancel method now takes a `cancelUtilities` flag instead of `refundMana`. So this file fails on stale names. Its logic is not the problem.

The narrowest fix is to point each call at its current name and keep the call sites, shader fallback, order and headless guard as they are. I could write a thin adapter that keeps the old glow names alive. But the rest of the module is already switching to the library's names, so an alias here would only hide the drift. For the cancel calls I pass `cancelUtilities: true` at both sites. Both comments promise the mana comes back. I still need to read `CancelCurrentCast` and confirm that this flag actually refunds mana. If it does not, the comments are wrong, or the call needs a second argument. I also drop the `Foundation.Public.Magic` and `Foundation.Public.Status` usings, since nothing in this file seems to use them any more. A sibling kernel file is dropping its Status and Support imports in the same way.

Edge cases: `Load` can still receive null if neither shader is found. I need to check that `ArcaneRuneResources.Load` copes with that, and that `Counted` copes with a null material, as the old pairing presumably did. `Release` in `OnDestroy` runs without the headless guard, so it must be harmless when nothing was loaded. `ClearAll` in teardown runs on headless servers too, and should be a no-op there.

The real test is that the project compiles against the current visuals library and controller. Beyond that, a check should confirm that on a graphics client both materials are non-null and counted once, and that they are released in `OnDestroy`. Another should confirm that disabling the plugin mid-cast, or losing focus mid-cast, ends the cast and leaves the caster's mana where it was before the cast began. That last point is the one the renamed flag puts at risk.